When the updater fails to download the update package, it carries on as if the download had worked. This happens when the downloader cannot initialize or the download task cannot be created or started. The user dismisses the error box, and the window then moves on to unpacking and replacing files that were never fetched. That brings up more confusing errors, and the window may not close properly. A failed download should end the update at once: show the one error message, close the update window, and leave the status text as it was before downloading started.

The download runs asynchronously through the DownloadDel delegate, and CallWhenDownloadComplete finishes it with EndInvoke. DownloadUpdateZip returns void, though. All of its failure paths just show a MessageBox and return: InitXLDownload returning false or throwing, and CreateAndStartXLTask returning false or throwing. The completion callback cannot tell these apart from success, so it goes straight on to updating lb_updateStatus, extracting the zip and replacing files, all against a download that never happened.

The simplest fix is to let the download report its result. I'll make DownloadUpdateZip return bool, with false on each early exit and true at the end, after the handles are freed and UnInitXLDownload runs. I'll change DownloadDel to return bool so EndInvoke hands the value back. In the callback, if the result is false I close the window and return before touching the status label. I considered storing a failure flag on the form, but threading the result through the delegate keeps it local and needs no shared state across threads.

The callback runs on a thread-pool thread, not the UI thread. So calling this.Close() directly there is wrong, and that is probably part of why the window does not close reliably today. The new failure path therefore closes through this.Invoke(new MethodInvoker(this.Close)). The existing direct Close calls after a failed extraction and at the end of the replace step have the same problem, so I'll switch them to the marshalled form too. The error boxes are still shown from the worker thread, and nothing here changes that. The failure path skips the status update entirely, so the label keeps whatever DownloadUpdateZip last set before it failed.

A test should pin down the failure behaviour. It runs mainForm on its own UI thread with a save path whose folder does not exist, so the task cannot be created. It dismisses each message box with OK and asserts that the window's thread ends within a timeout. It then checks lb_updateStatus still reads "准备下载更新文件", which shows that the unpack and replace stages never started.